The configuration screen has no way to turn on extended recording. Users cannot choose it when programming a device, so the setting never reaches the written configuration. Add a checkbox that users can tick to enable extended recording, and make sure the choice is saved with the other options.

The method that fills data from the form copies each checkbox into ConfigData and AccelerationData: UartSW3, EngineSimulate, RideKidnaperLEDPolarization, AccidentDetect, TrailDetect and so on. Nothing copies anything into ConfigData.ExtendRecord, so whatever the user wants for extended recording is never stored. I am adding a checkbox, chb_enableExtendedRecord, and mapping it in the same block. ExtendRecord is probably a byte rather than a bool because it follows the device's byte layout. C# has no bool-to-byte cast, so I write the value as 1 when checked and 0 otherwise.

There are other parts to handle. The checkbox needs a designer declaration. The reverse path, which loads ConfigData into the controls, has to set Checked when ExtendRecord is nonzero, or an existing value will be cleared the next time the configuration is saved. I still need to check whether values other than 0 or 1 can occur. A test should confirm both directions: a checked box writes 1 and an unchecked box writes 0, and loading 1 ticks the box.